If ElevatorSecurity is reset while the elevator is rising after a door tap, the card does not return to its starting state. The lights keep blinking, and the next door tap goes on with the old sequence instead of starting the rise again. A replay should start cleanly from the top.

ResetAll in ElevatorSecurity sets index back to 1 and turns off every object in lights. It leaves flicker, canWait and moveTimer as they were. A tap on the door sets these going during the rise, so a reset in the middle of it keeps them live. The update logic probably goes on blinking lights and counting moveTimer. Because canWait is still set, the next tap is probably taken as the later shake step and not as a fresh start. The fix is to clear flicker and canWait and set moveTimer to zero in ResetAll, next to the index reset. I could guard the update path on index instead, but the reset is where the card's state gets rebuilt, so that is the place to clear it. I should check whether any other per-run field lives on that path as well.

The test taps the door and runs the engine for one unit. It calls ResetAll, then checks that lights[2] never turns active within three units. It taps the door again and asserts that the voice is not playing, which shows the second tap starts the rise again and not the shake.